When a table is exported to Word XML, the final cell and row are not closed correctly. This gives malformed or unbalanced w:tc/w:tr markup for some tables. Separately, rows whose border settings differ from the table's first row are not treated as changed. Their borders can therefore come out wrong. Output should be well-formed and the borders should be right.

After the line loop ends, the table writer decides whether to flush a still-open cell and row. It does this by testing PrevCell != 0 and PrevRow != 0. Inside the loop, though, "no open cell" is signalled by PrevCell == -1. Probably PrevRow follows the same convention. Cell or row index 0 is a real, open item. So with the current test, a table whose last open cell is index 0 never gets its final paragraphs written or its w:tc closed. And when nothing is open (value -1), the test is true, so an extra close tag is emitted. The fix is to compare against -1 in both places, which matches the sentinel used in the loop. A test should cover a single-column table (last cell index 0) and a table with no trailing open cell.

In the border section, the per-row comparison only runs when the row's border mask equals that of FirstRow. A row with a different mask never sets Changed, so later logic treats it as uniform with the table defaults. I set Changed = true whenever TableExProps holds and the masks differ, before the equal-mask branch. A test should include a table whose rows carry different border bits.